Several local variables in the hardware-reporting class have names that do not match what they hold, and a few statements carry steps that add nothing. The shared-memory counter array is called `barrash`, the driver description read from the registry is called `category`, and the board power reading is called `mighty`. The thermal state is built in a throwaway variable first, and there is a cast that the compiler does not need. This makes the code harder to read and review. The names should describe their contents, the extra steps should go, and behaviour and output must stay exactly the same.

This is a readability pass over the hardware-reporting class, and nothing it reports should change. In the PDH section, the shared-memory counter array sits next to one called `dedicatedArray` but is named `barrash`. That name says nothing, and it hides the symmetry between the two arrays. Both arrays feed the same loop. It intersects their keys, sorts them, and prints dedicated and shared MiB for each adapter. Renaming it `sharedArray` makes that loop read the way the comment above it describes it.

The registry loop has the same kind of problem. Each adapter subkey's `DriverDesc` value lands in a variable called `category`. That value is a driver description, not a category. It is assigned to `gpu` and checked for "Radeon" or "NVIDIA" to decide whether to stop searching. I'll rename it `description`. The null check with `continue`, the assignment and the early `break` all stay as they are, so the last description read still wins when no Radeon or NVIDIA entry turns up.

In the AMD PM log code, `mighty` holds the board power sensor reading. It decides `powerName` ("Placa" or "Chip"), and it becomes `watts` unless it is null, in which case chip power is used. `board` matches the comment that board power is preferred, so the fallback reads plainly.

Two statements have extra parts that do nothing. The NVML thermal interpretation puts its conditional result into a local `next` and then copies it into `thermalState` on the same line. Assigning the conditional to `thermalState` directly gives the same result: the unavailable message when the call returns nonzero, the throttling message when bit 0x20 or 0x40 is set, and otherwise the no-limitation message. The `EntryPointNotFoundException` handler setting `missingReason` is unaffected. In the SMBIOS memory-speed parsing, the fallback for 0xFFFF wraps its conditional in a `(uint)` cast. One branch is `BitConverter.ToUInt32`, which is already `uint`. The other is the constant 0, which converts to `uint`, so the conditional already has type `uint` and the cast can go. It is worth confirming once that `v` is declared `uint`. The comparisons right after it (against 0xFFFF, then the `v > 0 && v < 0xFFFF` guard before `speeds.Add`) suggest it is. The 92-byte length check and the offset of 88 stay the same.

I'm not touching other odd spots, such as the Portuguese comment next to English ones. They are outside this cleanup. I also need to check the rest of the class and any other files that change with it for other uses of these names. They are all method locals, though, so no callers outside their blocks should be affected.

For verification, a test should show that the output is unchanged. The PDH string should keep its numbering, sorted order and MiB values when both shared and dedicated counters exist. GPU name detection should still stop at the first Radeon or NVIDIA entry and otherwise keep the last description. The NVML state strings should still map to the reason bits the same way. The AMD power label should still be "Placa" when board power is present and "Chip" otherwise. The SMBIOS parser should still take the 32-bit speed only when the 16-bit field is 0xFFFF and the structure length is at least 92, and otherwise discard the value.